The V8 adapter code inside namespace IxteMex.Api.V8 mixes two sources for the same API namespaces. Some files import IxteMex.Api.Exceptions both plainly and through the IxteMexApiV8 extern alias. Partial names such as Api.UI.IViewManager, Api.OperationContexts.PaymentScreenUpdatedContext and Api.Exceptions.* bind to whatever the non-aliased IxteMex.Api namespace provides, not clearly to the V8 assembly. That is fragile and can give ambiguous or wrong type bindings. The UI operation callbacks, payment screen contexts and thrown exceptions should all resolve to the V8 API types, so the adapter builds cleanly and hands plugins the types they expect.

Today this file sits in namespace IxteMex.Api.V8 and imports IxteMex.Api.Exceptions twice. One import is plain and one goes through the IxteMexApiV8 extern alias. In several places it also uses names that start at Api., such as Action<Api.UI.IViewManager> for the UI operation callback and the tuple Func that takes an Api.OperationContexts.IPaymentScreenUpdatedContext. It also calls new Api.OperationContexts.PaymentScreenUpdatedContext(order.Id, ...) and uses Api.UI.IViewManager in the checkout and guests-select callbacks. Inside IxteMex.Api.V8, a name like Api.UI climbs to the enclosing IxteMex namespace and resolves through the global alias. The V8 assembly is only reachable through IxteMexApiV8::. So these names probably bind to a non-V8 IxteMex.Api assembly, or become ambiguous.

The delegate types have to line up exactly with what uiOperationsRegistrator.TryGetRegisteredOperationCallback, TryGetRegisteredCheckoutOperationCallback and TryGetRegisteredOrderTransitionCallback return. Those are presumably V8 types. With the plain using of IxteMex.Api.Exceptions next to the aliased one, any simple exception name can hit two candidates. So I want every reference here tied to one assembly.

I could add a using alias for the whole V8 Api root and rewrite names against it. Instead I'll spell out IxteMexApiV8::IxteMex.Api.… in full, because the rest of the adapter already writes its V8 imports that way. The sibling files get the same treatment. Their ExternalOperationFailedException throws and the RemotePaymentState to PaymentActionFailedExceptionReason table switch to the alias-qualified form. Another file gets a LegalAddress using alias for the same kind of clash. Then I drop the plain using IxteMex.Api.Exceptions everywhere it sits next to the aliased one, so simple exception names bind only to V8.

Some references still start at Api. and are left as they are, for example Api.Data.Orders.IOrder and Api.Data.Device.ICashRegisterInfo in the guests-select callback tuple and in the payment-screen Func. Whether these bind where they should still needs a look. I keep the plain IxteMex.Api.Extensions imports, since they pair with their aliased counterparts and may be needed for extension methods. Files I don't touch directly may carry the same dual import, so a search for the plain IxteMex.Api.Exceptions using and for Api.Exceptions., Api.UI. and Api.OperationContexts. inside IxteMex.Api.V8 is worth doing.

A test should pin down a few things. The assignments from the registrator methods must compile without conversion, and a registered plugin callback must still be found and invoked for the plain, checkout and guests-select operations. The context handed to the payment screen callback must be the V8 PaymentScreenUpdatedContext. A failure while updating or deleting kitchen external data must surface as the V8 ExternalOperationFailedException, caught through the aliased type.